The tutorial match tests carry their own copy of the game-start setup that the match tests already have: data loading, the achievement collector, a stub player profile, NetLauncher and GameManager. The two copies can drift apart, and any change to how a test game starts has to be made twice. Both test classes should start a game from one shared setup so they stay in step.

In the match tests, StartGame builds what the splash scene leaves alive and returns a ready GameManager. It creates GlobalAppData, wires its dataLoader and a disabled BackendManager, waits for PrepareGameData, then sets up the rest. TutorialMatchTests.StartFirstMission repeats most of this by hand before it picks mission m_00_001. It already calls SceneBuilder.Set for the private fields, while MatchTests still uses its own private Set helper that walks base types with reflection. I plan to make StartGame internal so the tutorial tests can call it with the default hero, cd_0_001, which is the general the tutorial profile uses. I will drop the private Set in favour of SceneBuilder.Set so one reflection helper serves both classes. I still need to check that SceneBuilder.Set also searches base classes, as the private Set did, because dataLoader and onlineServices may be declared on a base type.

The edge case is any difference between the tutorial's inline profile and the one StartGame builds. Hand contents, collection, mission stats and ProfileIsReady all need to match, or the tutorial tests would start from a different state. The Reflection usings in MatchTests may become unused once Set is gone. The existing tutorial and match tests should still reach GameState.Running unchanged.